The borderless login dialog can be dragged with the left mouse button, but it does not follow the cursor properly. The form should move so the point where the user grabbed it stays under the cursor, without jumping, so the dialog can be positioned comfortably.

Form1_MouseMove handles the form's MouseMove. While the left button is held, it calls SetDesktopLocation with Me.Left + mousePoint.X + e.X and Me.Top + mousePoint.Y + e.Y. That formula only works if mousePoint holds the grab point, negated. Nothing I can find sets mousePoint when the button goes down. Without that, the offset is stale or zero, and the window jumps so its corner lands under the cursor.

I will add a MouseDown handler that stores New Point(-e.X, -e.Y) on a left-button press. Keeping the value negated leaves the existing MouseMove arithmetic untouched, rather than storing a positive offset and subtracting it there. Other buttons leave mousePoint alone, so a right click cannot disturb a drag. The new sub has no Handles clause, so I still need to check where it gets attached to the form's MouseDown event. I will wire it with Handles MyBase.MouseDown if nothing else does. A test should press the left button at some point inside the form, move the mouse, and check that the form moves by exactly the mouse's change in position, with the grabbed spot staying under the cursor.